When SMTP fails, a mail that has an attachment is simply lost: SendMail returns false. A mail without an attachment, by contrast, still goes out through the Ralvaro mail API. Mails with attachments, such as payslips, should fall back to that API the same way, so the message still reaches the recipient.

Today the attachment branch of SendMail builds the MailMessage, checks that at least one receiver is valid, and returns whatever TrySendSmtpAsync returns. A failed SMTP send therefore ends there. I want to return true only on SMTP success and otherwise fall through to SendMailWithRalvaroApi(receivers, subject, mailContent), matching what the comment describes for mails without attachments. The API call takes no attachment parameter, so the fallback probably delivers the body without the file. That is still better than losing the mail, but it is worth keeping in mind. The existing early return when no valid receiver is found stays in place, so the API is not called with an empty list.

While here, I want to protect the shared SmtpClient. Sends run through Task.Run, and one client should only handle one message at a time. Locking on the client inside the task makes this worker's sends wait for each other. A test should point SMTP at a port where nothing listens. It should then assert that SendMail with an attachment returns true and that the mail API received the body.